The annual training-investment export fails: both the in-person and the online sheets throw "not implemented" instead of listing anything. The in-person sheet should show one row per class of the chosen year with its enrolment, workload, itemised expenses in the report's language, currency, cost per participant and total. The online sheet should show one row per course that has learners, with enrolled and completed counts, workload, currency, cost per participant and total. Separately, the "issued on" date lands in the wrong cell whenever the translated title lacks the word "Online". It must follow the sheet.

Right now `PreencherRelatorioInvestimentoTreinamentoPresenciais` and `PreencherRelatorioInvestimentoTreinamentoOnline` both throw `NotImplementedException`, so the investment export cannot produce either sheet. The header method `PreencherCabecalhoRelatorioInvestimentoTreinamentos` also has a flaw of its own. It decides between `DataRelatorioOnline` (G1) and the classroom position (H1) by checking whether the translated `titulo` contains "Online". In any language whose wording differs, the online sheet gets its date in H1. The worksheet already knows which sheet it is, so I'll compare `worksheet.Name` with `ExportarInvestimentoConstantes.AbaOnline` and stop depending on translated text.

For the in-person sheet I'll take `_repositorioCursoPresencial.ObterParticipacoes(filtros.Ano)` and group it by `IdTurma`. The class-level fields (course, class, dates, workload) come from the first row of each group. The expenses come from `_servicoDespesa.ListarPorTurma`, and the per-participant cost and its currency come from `_servicoDespesaTurma.ObtenhaCustoPorTurmaEMoedaUtilizada`. I could reuse the cost service's value for the total as well. But the sheet is meant to show what was spent, so the total column is the sum of the listed expense values. That keeps the description and the total consistent.

Each expense is named in the report's language through the `IMapeamento<DespesaDTO, DespesaModel>` mapping, using `_idiomaCorrente.Id`. Entries are joined with "; " and formatted with N2. I'll resolve the mapping through `ServiceLocator`, as I probably can't widen this partial class's constructor cheaply. Enrolled counts only rows with `IdUsuario`, so a class with no learners presumably still appears with zero. Null start or end dates become empty cells, and a null workload becomes 0.

For the online sheet I'll filter `_repositorioCursoOnline.ObterParticipacoes(filtros.Ano)` to rows with a user and group by `IdCurso`. That way a course without learners is left out, which matches "courses with learners enrolled in the year". The row holds enrolled, completed (status equal to `CursoUsuarioStatus.Concluido`), workload, currency, the course's cost (null becomes 0) and that cost times the enrolled count.

I'll write both listings through a typed `DataTable` and `LoadFromDataTable` without headers, starting at `celulaListagem`, because the template already carries the column headings. Typed columns (int for counts, decimal for money and workload, string for text and formatted dates) keep Excel treating numbers as numbers. If a table has no rows I'll skip loading, so the template is left untouched rather than risking an empty load. The table builder switches its column set on `eModalidadeTreinamento`, which needs that enumerator's namespace plus `System.Data`, `CommonServiceLocator` and the mapper namespaces. `idUsuarioLogado` stays in the signatures, but nothing here uses it yet. I still need to check that the repository and expense-service fields I rely on are actually injected into this class.

Tests should pin several things. Both sheets should return rows instead of throwing. On the header, G1 versus H1 must follow the sheet name even when the title is translated without "Online". For a class with two expenses, the description string, currency, cost and the total equal to the expense sum should come out right. A class with no enrolled users should give a count of 0. For online, an enrolled-versus-completed split should show up correctly, with total equal to cost times enrolled. An empty year should leave the listing area blank.